When a player joins a network session, the branch that copies the host's settings into the local game properties reads each session property by a bare number (1 through 7). It is hard to tell which slot holds the game mode, time limit or friendly-fire setting. A slot can easily be misread or shifted. The reads should refer to each slot by a clear name, while every value still comes from the same slot and is interpreted exactly as it is now.

In the else branch, mProperties is filled from mNetworkSession.SessionProperties using literal indices. Slot 5 holds the limit, 2 max players, 3 the AI flag (enabled when the value is at least 32), 4 the AILevel difficulty, 1 the GameModeEnum, and 6 the time limit in minutes, which is multiplied by 60. Slot 7 is packed with two settings: an odd value means friendly fire, and a value of 2 or more means cycle map. The numbers carry no meaning on their own, and these same slots are probably written elsewhere when the session is created, so the two sides can drift apart without anyone noticing.

I plan to index through the SessionProperty enumeration cast to int, rather than adding local constants in this method, so that readers and writers can share one set of names. Before relying on it I need to check that its members map to exactly these slots: Limit 5, MaxPlayers 2, AIEnabled 3, AILevel 4, GameMode 1, TimeLimit 6, FriendlyFire 7. Cycle map has no slot of its own. It stays on the FriendlyFire slot and keeps the >= 2 test, while friendly fire keeps the % 2 test. The other comparisons and the minutes-to-seconds conversion stay as they are. A test should build a session with known values in each slot, including packed values of 0 through 3 in the friendly-fire slot, and confirm that mProperties comes out identical to what the current code produces.